The configuration-window test no longer reflects how configurations are read. It inserts a row into konfig_alt and expects the connected API's GetAllConfigs_alt to return it without anyone being logged in. Configurations now belong to an account and are probably only visible after Authenticate. The test should set up a real account, tie the configuration row to that account, log in as that user, and then check that the configuration fills the form fields as before. It must also remove both the configuration and the account afterwards so repeated runs leave no leftovers in ipadb.

Today the test builds a unique folder path, inserts a konfig_alt row with FolderToWatch, FilterPath, FinalStorePath, ocrActive and Regex1Pattern, then calls GetAllConfigs_alt on the API from Connected(f) and looks for the row by folder. Nothing links the row to a user and nothing authenticates. If the API now scopes configurations to the logged-in account, probably through the _Id column, this lookup comes back empty and Assert.NotNull fails before the form is checked. The form assertions themselves, such as txbFilterPath being "scan", are still correct and should stay as they are.

So the fixture needs an account. I insert into accounts with a unique accountname and a password hash. I then need the new row's id to put into konfig_alt._Id and to delete the account afterwards. The Sql helper is a Sub that runs ExecuteNonQuery and returns nothing. Making it a Function that returns cmd.LastInsertedId lets me get the id from the same connection that did the insert. A separate SELECT by name would need a second helper that reads rows. Existing callers that ignore the result keep working. I pass the id as a string for _Id because that column is probably textual. That still needs a look, but MySQL will convert either way.

The password has to match what Authenticate checks. I assume the server compares a lowercase hex SHA-512 of the UTF-8 password, so I add a small local helper that computes that hash. If the stored format differs, Assert.True on Authenticate will fail right away and point at the cause, rather than an unclear null config later. The account name reuses the GUID-based name, and the folder is built from it, so parallel or repeated runs don't collide.

Cleanup in Finally now deletes the konfig_alt row by folder and then the account by id. The test should pin down three things: that login with the seeded credentials succeeds, that the authenticated user sees their own configuration, and that loading it through LoadConfigToForm fills the fields exactly as before.